In the key-mapping editor, the left-mouse (MOBA) casting key gives no visual feedback about how it will behave on the phone. Hovering the key should draw its casting reach as a circle centred on the widget, sized to match the real range on the device. There should also be a way to mark the point that casts start from, which sits below the screen centre where the character stands. The mouse correction speed and centre offset shared by these keys should come from this session's edits, otherwise from the loaded mapping, otherwise from the defaults.

Today this part of the panel only hides the smart-cast range element (PART_SmartCastSkillRange) and handles the direction-key range display. Nothing sizes a reach circle from a range value in phone pixels. Nothing marks where the left-mouse keys cast from. The panel has no single place that answers "what is the mouse correction speed" or "how far below centre is the character". The pieces I need already exist: c_SmartCastRange, HotKeySetPanel, m_resolutionWidth and m_resolutionHeight, switchMobileToPanel, the positioning guide helpers SetPositioningGuidesLoc and SetPositioningGuidesVis, and StorageFileHotkeys holding the loaded mapping.

The real difficulty is where the two shared values come from. The user may change them in this session. If not, the loaded mapping may carry them under GAME_CONTROL_MOBA_MOUSE_CORRECT_PARAMETERS and GAME_CONTROL_MOBA_CENTER_POINT_PARAMETERS. If neither holds, the defaults in GameHotkeyConstant apply. I want MouseCorrectionGlobalVal and MobaControlCenterVerticalPointOffset to be properties backed by nullable fields, and the getter falls through session value, then stored value, then default.

One alternative is to copy the stored values into plain ints when the mapping loads. That forces a second code path to keep in sync on every load, and a missed load path would leave stale numbers. Reading StorageFileHotkeys lazily avoids that. A small GetStoredInt helper covers the awkward cases: the dictionary is null, the key is absent, the value is null, or KeyCodeMap.isValidInteger rejects it. In all of those the default is returned rather than a conversion error.

For the reach circle, SmartCastRange is a radius in phone pixels and defaults to SMART_CASTING_RANGE_VAL_SCALE_DEFAULT. The circle's diameter is twice that. Both the phone and the panel can be in either orientation, and the panel need not be square. A circle must stay round, so I convert with one scale: the smaller side of the phone resolution mapped onto the smaller side of the panel. I then place the circle so its centre sits on the widget's centre (left plus half width, top plus half height, minus half the size). c_SmartCastRange is added to HotKeySetPanel only if it is not already a child, so repeated hovers do not add it twice.

The cast origin is handled in CenterPointGridShowOrHide. The x coordinate is half the phone width and the y coordinate is half the phone height plus the vertical offset. Each axis converts against its own panel dimension, because this is a position, not a shape. The point is reused through the positioning guides rather than a new marker. When hiding, the location is left alone and only the visibility changes.

Callers still need a look. The left-mouse widget's hover handlers should call setSmartCastRangeLocaton and show or hide the centre mark. The settings that edit correction speed and centre offset should write through these properties. Whoever saves the mapping should read the same values. I also need to check whether loading another mapping ought to clear the session overrides. A test should pin down several things: each GetStoredInt fallback case, including a non-integer string; session values winning over stored ones; the circle's size coming from the smaller dimensions in both orientations; and the circle staying centred on a widget that is not square.